Playbooks can't yet be treated as user-owned, editable items. When a user creates, edits or duplicates a playbook, nothing cleans up what they typed. Blank names, stray whitespace, missing ids and empty quick-action rows can end up saved. A home-page row also has nothing to hand the playbook page. Editing custom playbooks should produce tidy, independent records without breaking the built-in ones.

PersonaPreset is an immutable record. Its IsBuiltIn flag is init-only, and it has no way to tidy text that came from a form. The editor state is about to build custom presets through ToPreset and fill itself from a preset through From. Those presets can arrive with empty ids, untitled names, padded prompts, or quick actions whose label and prompt are both blank. Sessions and sources then look playbooks up by id, so a preset with no id or a blank name would make trouble downstream.

I'll add a Normalize method that returns a copy built with `with`. It trims the text fields and turns null tagline, description and prompt into empty strings. A blank name becomes "Untitled playbook", a blank icon becomes 💬, and a blank id becomes "custom-" plus eight hex characters. Normalize also rebuilds QuickActions as a new list, dropping entries where both label and prompt are blank. That keeps the saved list from sharing instances with the editor. There is one edge to watch: when only one of label or prompt is null, the Trim call would throw, so I need to check whether QuickAction can carry nulls. I'm also making IsBuiltIn settable so a store can flip it after loading. Rows get a JsonIgnore'd Library property that returns the preset itself, so it isn't serialized. Tests should pin down the id fallback, the name fallback, that blank actions are dropped, and that the result's list is a different instance from the input's.